When a camera animation list plays, the completion callback fires at the wrong moment: early in the clip for short clips, or past the end for clips longer than 100 seconds. It should fire when each clip finishes. After stopping, a replay should also start cleanly from the first clip.

Each clip gets an AnimationEvent calling CameraTransitionOnAnimationListComplete, and its time is currently clip.length * (clip.length * 0.01f). The comment admits this is length squared times 0.01, so a 3 s clip signals at 0.09 s. Anything under 100 s fires early, and anything over 100 s puts the event past the clip's end, where it probably never fires at all. The intent is "clip finished," so the time should be clip.length exactly. I'm keeping the event-based approach rather than polling animation.isPlaying or switching to a coroutine wait, because the event already carries the clip as its object reference and the handler depends on that.

Separately, the stop routine clears playList but leaves playCount untouched. The next play would then index from a stale count, so it needs resetting to 0 next to the list clear. A test should check that the event fires at the clip's end for lengths below and above 100 s, and that stop followed by play restarts at the first clip. I should also check whether events can get added more than once if this setup path runs again.